Restoring a saved tracklog can crash when the stored track or segment index is negative, for example when no track was selected. Saving can then misbehave if no current track is set. Negative or missing indices should just leave the selection unset, with no exception.

When restoring, the code assigns the GPX to StaticData.TracklogGpx. It then guards TrackCount and TrackSegCount only against the upper bound: it compares Tracks.Count and trkseg.Count with the stored index. A negative index, probably used as a "nothing selected" value, passes that check and makes the indexer throw. So I add a `< 0` check before each comparison and return early. The GPX itself stays restored; only the track and segment selection is skipped. I keep the early-return style rather than wrapping the code in try/catch, because the intent is just a bounds check.

On the save side, the loop over StaticData.TracklogGpx.Tracks probably matches each track against StaticData.TracklogTrk to work out the indices. When that is null, matching is pointless and can leave odd values, so I also require TracklogTrk to be non-null. Tests should cover restoring with -1 indices, with indices past the end, and saving with no current track.